The screen description of a renderer gives only its material name and position, so a fading prop like the title fade looks identical at full and zero opacity. I want partial transparency reported. I also want the player able to run the score library example from the command line.

Right now the describer returns sharedMaterial.name plus the position text for any enabled non-line renderer that has a shared material, and it ignores opacity. GUI textures already print an alpha with two decimals in invariant culture. To keep the output consistent I'll append ", alpha 0.00"-style text using the same format. I'll only do this when sharedMaterial.color.a is below 1, so every opaque object keeps its current line and existing screen assertions don't break. The condition is a strict "< 1", which means alpha exactly 1 prints nothing extra and alpha 0 prints "alpha 0.00". That is what a test should check: after enough frames the title fade object reads "Title Fade at (0.0, 0.0), alpha 0.00".

Main also needs a way to run the score example. If argv contains "--score-example", it should write the example's output and return before any session is built, so the --scene parsing is never reached. Tests should check the example's output lines.